The generated element classes give child lists and attributes usage values that don't fit the library's current naming. Here, the SolrodorConfigValues child of this device type is still marked as not used. It should be an ordinary optional child, consistent with the other generated types, so the element is treated like its siblings.

Both constructors of this element currently create _listSolrodorConfigValuesType with XmlLib.XmlElementUsage.NotUsed, and bounds 1 and 1. The parameterless one is used alone; the other takes ListElementInfos and also sets _value. Across the other generated types, usages such as optional and sequence are becoming xuOptional, and required is becoming xuRequired. So the enum probably now uses xu-prefixed members. NotUsed is the odd one out: it is not just a rename but marks the list differently from every other child list. I am switching it to xuOptional in both constructors rather than mapping it to some prefixed "not used" value. The schema element is optional, and the two constructors must stay identical.

The comment inside the first constructor still says the list is created with usage NotUsed, so it needs updating too. The bounds, the capacity of 1 and the single entry in _alElementList stay as they are. Any other code that still refers to the old enum member names needs a look. A test should build the element through each constructor and check that the list's usage is optional. It should also check that a document with the SolrodorConfigValues child and one without it both load.